Two desktop test classes each carry their own private copy of the same routine that counts how many pixels of a captured chart image match a given colour exactly. The duplication should go, leaving one shared implementation that both test classes use.

Today one test class has a private CountPixels and another has an identical private Pixels. Each walks every x and y of the bitmap with GetPixel and compares ToArgb values, so only an exact colour match counts. Both sets of assertions depend on these counts: "more than 50 blue pixels", "more than 1000 blue", "zero blue", and counts that must differ after an offset or a flip. If one copy changes, the two classes would quietly start measuring different things. FormDriver in the Support namespace already holds shared helpers such as Pump, so I am adding a public static CountPixels there.

I am keeping the same ToArgb equality, with no tolerance and no faster LockBits path, so every existing threshold keeps its current meaning. Both private copies then go away, and every call site switches to FormDriver.CountPixels, including the NotEqual comparisons between the before and after images. No new test is needed. The existing chart assertions should still pass unchanged, which shows the counts are the same as before.